The command palette view subscribes to its view model's palette PropertyChanged every time its DataContext changes, and it never unsubscribes. After the data context changes, the old palette keeps the view alive and keeps firing the handler, and the handlers pile up. A subscription should exist only for the current view model.

Today the DataContextChanged lambda in CommandPaletteView attaches an anonymous handler to vm.Palette.PropertyChanged. When IsOpen turns true, the handler focuses or scrolls the palette list. Because the handler is anonymous, nothing can remove it, so each new MainViewModel adds another one. Any palette from an earlier view model still holds a reference to this view. I'll store the handler in a local PropertyChangedEventHandler and keep a _detach action that unsubscribes it. On each DataContext change I invoke _detach and clear it before returning early for a non-MainViewModel context, so a null context also detaches.

The closure captures vm, so removal reads vm.Palette when it runs rather than the palette the handler was added to. An alternative is to keep the old view model in a field and unsubscribe from it. But the palette could probably be replaced on the view model, and capturing vm does not capture that exact source. HeaderBar gets the same treatment. A test should swap DataContext twice, then raise IsOpen on the first palette and confirm the handler no longer reacts.